The example console tool can only pass "@name" when the name is a sweep in sweeps.Example.xml; any other name fails with "no sweep". That leaves methods taking other objects, or arrays and lists of them, impossible to call. Array parameters of plain values cannot be typed at all, nested members such as "Object.A.B" cannot be read, and showing a property with no getter fails. I want "@name" to also find objects described in arguments.Example.xml, arrays written as "a;b;c", nested member reads, and "done" for set-only properties, so more of the hardware API can be tried from the prompt.

Today an "@name" argument goes through the sweep lookup. If s_Sweeps has no entry for the name, it throws "no sweep " + name. Otherwise it hands back either one segment, for "@name[i]", or the whole segment list. Plain arguments go through the cal-file check and then TypeDescriptor's converter, which has no useful string form for most arrays. A member request splits only at the first dot, so "Object.A.B" looks up a member literally named "A.B". At the end the member's value is always read back with GetValue, which fails on a property that has no getter.

For objects, I will not invent a new argument syntax. I will keep "@name" and use the missing-sweep branch as the fallback. When the name is not a sweep, I look for an Argument element with that name attribute in arguments.Example.xml, read through the same LoadElements helper. I build each child element with BuildObject, which is how sweep segments are already built, so the XML form stays the one people know. Only if neither source has the name does it fail, now with "no sweep or argument". The file is read on every call, so each step gets fresh objects and nothing one call changes leaks into the next.

Matching the built objects to the parameter takes some care. If there is exactly one object and it already fits the type, I pass it as it is. Otherwise I take an item type: the element type of an array, or the first generic argument of a generic type. I copy the objects into a typed array of that item type. If the parameter does not accept that array, I wrap it in a List of the item type. A single-element Argument given to an array parameter therefore becomes an array of one. A final IsInstanceOfType check throws "@name is not a" plus the type name for anything that still does not fit. One case needs a look: Array.Copy probably throws its own cast error when an object does not match the item type, before that check runs.

For value arrays, I split on ';' only when the type is an array, its element type is not object, and its converter cannot already convert from a string. That leaves any existing string converter alone and skips object[], whose elements would have no type to convert to. Each item is trimmed and passed back into Convert with the element type, so the elements get the same cal-file and converter handling as a single argument.

For nested reads, I walk the dotted path with GetMember while there is no '='. Writing to a nested member therefore still is not supported. After an optional set, a property with CanRead false returns "done" instead of being read. The header comment needs to describe "@name" falling back to arguments.Example.xml and the "a;b;c" form. That file also has to exist next to sweeps.Example.xml in s_Dir, and it is probably worth shipping a sample of it.

Tests should cover:
- a sweep name still winning over an argument of the same name;
- an unknown name giving "no sweep or argument";
- a single object, an array parameter and a List parameter each receiving the right shape;
- a type mismatch giving the "is not a" error;
- "1;2;3" becoming an int[] of three elements, with spaces trimmed;
- a nested read of "Object.A.B";
- a set on a write-only property returning "done".